When the host builds the first scene, the camera rig, the two players and the invisible wall end up as separate root objects next to Main. In the real scene they all sit inside Main's hierarchy. Main keeps itself across scene loads, so when the title scene is then loaded in Single mode, only Main's hierarchy should survive. Any loose roots do not behave the way they do in Unity. The host's first scene should match Unity's layout, so that camera, players and wall persist into the title exactly as they do in the game.

Today LoadFirstScene builds the scene in pieces. It makes an inactive CameraRoot, fills it and activates it. It then parks the instantiated Player1 and Player2 prefabs under a throwaway inactive "Players" object, so their OnEnable does not run before Main's Awake. Next it builds Main inactive with its p1/p2 fields, the GameObjectManager and DevMain, and activates it. After that it unparents both players to the scene root, destroys the holder, and instantiates the InvisibleWall at root. The end state has five unrelated roots.

That layout is the problem. Main keeps itself across scene loads, so when the title loads in Single mode, only Main and its children persist. The camera rig, the players and the wall would be dropped or would diverge from Unity, where they live under Main in the scene hierarchy. The unparenting step actually undoes the structure the game relies on.

The fix is to make Main the single root. I create Main first and deactivate it. I build CameraRoot as a Child of it, and instantiate the players directly under mainObject.transform. I add the components and parent the InvisibleWall to Main as well. Only after that do I activate Main, once, at the end. With that, the "Players" holder, the unparenting and the Destroy all go away. I could keep the holder and merely reparent it under Main, but that adds an object that does not exist in the real scene. A single inactive root already gives the deferral the holder was there for.

Wake order needs care. Everything under the inactive Main now wakes when Main activates, including the camera rig. Before, the rig woke on its own, ahead of Main. I am relying on Main's own components waking before its children's. That keeps Main's Awake ahead of the players' OnEnable, which reads the game state Awake sets up. Whether the camera components registering with the view context still precede whatever reads them needs a look. The systems' Initialize reads them, and that probably runs later than Awake, but I should confirm. The second player starts inactive in its prefab, and that holds regardless of parenting. targetGroup.AddMember is called before activation, which was already the case for p1.

Other pieces may depend on the old roots. Anything that looks up "CameraRoot", "Player1" or "InvisibleWall" as root objects, for example with GameObject.Find or root scans in the host, needs checking. The same goes for whatever implements the Single-mode scene load, which must keep a kept-across-loads object's whole hierarchy, not just the object. Code in the game that expects the players to have a null parent, such as transform math in world versus local space, is worth a glance. Main sits at the origin, so positions should not shift.

A test should load the first scene and assert that CameraRoot, Player1, Player2 and InvisibleWall are all children of Main. It should also check that Main is the only new root. It should then load the title in Single mode and verify that all of them still exist. Finally, it should pin the order: Main's Awake runs before Player1's OnEnable, and Player2 stays inactive.